Word exports from the ListLabel exporter put table cell properties (and paragraph and run properties) in the order the code adds them instead of the order the OpenXML schema requires. Strict consumers may then reject or misread the documents. The element order should always follow the schema.

Right now Serialize fills _cellProperties by appending children one after another: borders, width, colour, margin, and then, for vertically merged cells, a centred TableCellVerticalAlignment and the _verticalMerge element. That appended order is what gets written, and it does not match the sequence the schema defines for tcPr. The same append pattern probably sits in the helpers that write width, shading, margin and borders, and in the paragraph and run property code. If I set each child through its typed property on TableCellProperties, the SDK puts it in its schema position. That is better than reordering the Append calls by hand, which breaks again as soon as another child is added. The comment above Serialize has to change to match.

The merge branch still hands over the _verticalMerge object itself, not a copy. An element can have only one parent, so a cell should still be serialized only once, and the comment stays. The cell helpers, Justification and SpacingBetweenLines, and RunFonts need the same switch to properties. A test should export a vertically merged cell next to a plain one and check that the body contains the merge and the centred alignment. It also needs a check that tcPr children come out in schema order.